The item-flow code decides "what is a ground item" and "which chest can the server load and write" in several places, and each place decides slightly differently. The buoyancy engine keeps its own copy of the ground-item prefab set, and the vacuum, station-feeding and give-back paths each load chests with their own checks. These rules should be defined once, so the features cannot drift apart.

Right now WaterBuoyancyEngine keeps a private ItemPrefabs hash set. OnWorldReady refills it by walking ZNetScene.instance.m_prefabs and collecting every prefab with an ItemDrop. Lift then tests zdo.GetPrefab() against that set. The vacuum side probably keeps an equivalent list of its own. Two copies of the same fact, built at world load, can fall out of step, and this one only gets filled if OnWorldReady runs after ZNetScene exists. So I'm having Lift ask VacuumEngine.IsGroundItemPrefab instead, and dropping the set and its rebuild. OnWorldReady keeps clearing Reported and GraceUntil. I still need to check that VacuumEngine builds its lookup before the buoyancy engine's OnUpdate can run, or Lift will skip every ZDO until it does.

The chest loaders have the same problem. The station feeder checks IsContainerPrefab, IsBusy and IsPlayerBuilt. The vacuum's LoadChest checks only the template, with IsBusy tested outside it. GiveBack checks template and busy but not player-built. I'm folding all of these into a single PlayerChests.Load, which returns null when the chest can't be written. One consequence is that the vacuum and give-back will now turn away chests that aren't player-built, which is probably what we want. Tests should cover three things. Lift should still raise sunken item ZDOs below m_waterLevel and ignore non-item prefabs. PlayerChests.Load should return null for busy chests and for chests that aren't player-built. And a Stow into a busy chest should still return 0.